When a device's record points at a last-synced reading that has since been deleted from the database, the behind-check shortcut in the XL23D synchronizer does not cope with it. It should behave as it does when the shortcut cannot read the device: give up on the shortcut and fall back to the normal query download, so the sync still completes.

The behind-check shortcut loads the last synced reading with database.GetReading on Device.LastSyncReadingId.Value, then reads its Number to compare with the device's last pass. If that stored reading has been deleted, GetReading probably returns null, and touching finalStoredReading.Number fails with an exception instead of letting the synchronizer take the full download path. The existing test only covers the case where the shortcut cannot read from the device, and it expects a fallback to the query download. I want a missing stored reading to end the same way. So I return false as soon as the lookup comes back null, which I take to be the shortcut's "not applicable" result. I prefer that to throwing or patching the sync record inside the shortcut.

For the test, I turn the existing Fact into a Theory over a lastStoredReadingDeleted flag. In the true case it deletes the stored "last" reading after SetLastSync has been written. Both variants must still end in the query download. I rename the test to say that the shortcut cannot compare the last pass, which now covers both causes.